When the active skybox changes while the sky and lighting are scaled, only the old skybox's exposure is put back, by a separate copy of the restore logic. Switching skyboxes should fully restore the previous sky and lighting, exactly as switching the scaling off does, and then scale afresh.

Right now ScaleSky first scales the ambient, equator, ground and fog colours through ScaledColour. Only afterwards, if scaledSky is set and differs from the current skybox, does it write exposureBase back into the old material. It does that only when the old material's exposure still equals exposureWritten. That is a hand-made copy of part of RestoreSky, so the two can drift apart. The colours are not restored at all on a switch, and any state RestoreSky probably resets stays stale.

I will call RestoreSky whenever scaledSky is non-null and is not RenderSettings.skybox, so both paths share one restore. The call has to come before the colour scaling. Otherwise RestoreSky would undo the colours just scaled, and they would stay unscaled until the next pass. Once restored, the colours are scaled again from their bases, and the new sky's exposure is handled by the existing block below. I still need to check what RestoreSky resets, such as scaledSky and the stored bases, so the new skybox's base is read fresh. I also need to confirm it keeps the exposureWritten guard, so a material edited by something else is left alone.

A test should switch skyboxes while scaled and check three things. The old material's exposure returns to its base. The four colours are scaled exactly once from their bases, not twice. The new skybox's exposure is scaled.